The Sushi quiz activity no longer builds against the current shared core and numerical-input libraries. It still uses the old `auf` instantiation member, the old named argument on the input request, and the old return-plus-out form of the equation decoders. It also imports namespaces it no longer needs. The activity should compile again against the updated APIs and behave exactly as before. The arena still fills with sushi from the config, the keyboard still opens for the expected answer, and division and multiplication equations still decode into the same two parameters.

This controller depends on several shared APIs that have moved. `ResetArenaContent` and the config-loading path both call `EquationQuizUtility.GetSushiFromEquations` with the `auf` member to spawn sushi prefabs. The same rename appears in the sibling activities I am touching, such as the pipe sandbox, the unique-character quiz and the single-box blitz. Each of those now goes through `instantiator`. So the injected instantiation member is probably now exposed under that name by a common base, and here I only need to pass `instantiator` in both places. I do not want to add a local alias for `auf`. That would hide the rename and leave this activity different from its siblings.

`OpenInputAndRequest` calls `inputMultiplexer.RequestInput` with a named argument, `initialValue`. That parameter name appears to be gone, and `correctValue` is the one to use. What we pass is `firstParam`, the number the child is expected to type, so the new name describes it better. Still, I should check what the multiplexer does with a correct value. I want to be sure it does not, say, pre-fill the field and reveal the answer. The `isHidden` handling after the await stays as it is.

The decoder change needs the most care. Today `firstResult` is assigned from the return value of `DecodeStringDivision` or `DecodeStringMultiplication`, and `secondResult` comes back through an `out`. The new shape passes both by `ref`. C# requires both locals to be definitely assigned before the call, so I need to check how `firstResult` and `secondResult` are declared above the branch and initialise them if needed. There is also an edge case the old form did not have. If a decoder can return early without writing one of the refs, for example on a malformed equation, the old value stays in place. I want that default to be a clear zero, not something carried over. The branch rule stays the same: any `'/'` selects division. Multiplication still receives `forceEquation`, and division still passes `true`.

The `using` lines for the Comparing activities, the Humanizers and the account-services Analytics namespace are not referenced here any more. Some of those namespaces may have been dropped from core, so removing the imports also guards against compile errors. The other files in this sweep need the same kind of edits. Some need the `instantiator` rename and, where inference no longer works, explicit generic arguments on `InstantiatePrefabForComponent`. Others need stale usings removed, or the renamed enum values and `Hide` overload.

For verification, a test should check a few things. Resetting the arena produces one sushi per `ArenaContent` entry, each sent through `OnSushiCreated`. Decoding a division string and a multiplication string gives the same `firstParam` and second value as before. An unparsable equation leaves both results at their initial value. Opening input requests the rounded first parameter as the correct value.